When loading transactions fails with an unclassified web service error, or any other unexpected exception, the user sees the customer-order error message instead of the transaction one. Transaction failures should report the transaction error code consistently, so users and support can tell what actually failed.

In two transaction-fetching methods in the Infrastructure.Data.WS.Transactions namespace, the error handling is already built around UIErrorMsgCode.GetTransaction. A recognized network failure becomes a NetworkCommunicationException carrying GetTransaction. But the default branch of the switch, and the outer catch for any Exception, both wrap the error in a UIException carrying UIErrorMsgCode.GetCustomerOrder. That looks like it was copied from the customer-order code and never changed, so the message the user sees depends on which branch caught the error.

The fix is to pass GetTransaction in those four spots. The exception types stay as they are, and the inner exception is still attached, so only the message code changes. I should check whether other methods in this file, or in similar repositories, carry the same copied code. Tests should force a failure that hits the default branch and a plain exception, and check that both produce a UIException with GetTransaction.